When monitor data is read from a GX device with a start number beyond the range the device currently holds, the read is reported as a success with nothing new, and the configuration change goes unnoticed. The read should instead fail and report CONFIG_CHANGED, so callers know they need to resynchronise rather than wait for data that will never come.

In the device's read loop, the "nothing new" path sets result to true whenever hasData is false. The comment above it already says that a configuration change should leave result false, but the condition does not check configChanged. So when the requested start lies past the device's range, configChanged is set, no data comes back, and the success branch still runs. The read returns true, and the caller probably keeps polling from a start number the device no longer recognises. The narrowest fix is to also require configChanged to be false in that branch. Then the condition matches the comment, and the code that already sets the CONFIG_CHANGED error is left alone.

For the test, the Read helper always starts at data number 1, so I make startNo an optional parameter that defaults to 1. Existing tests keep their behaviour. I also note in the helper's summary that the configured FIFO holds data numbers 1 to 9. The new test reads from 20 with no FIFO reply. It should check that the call returns false and that the error is CONFIG_CHANGED.